The test suite carries a few tests we no longer want to keep, and one of them sits in the data-access tests: the test that updates and deletes department rows inside a transaction, checks what the transaction sees, rolls back, and then checks that both rows are back as they were. Please take that test out, along with the matching trims in the desktop grid, clock and time-zone tests. This keeps the suite focused on the checks we mean to maintain. The remaining transaction tests should still build and pass.

Today UpdateAndDeleteInsideATransactionThatRollsBack inserts two tagged departments and opens a connection through WtDbConnectionMgr.GetSqlConnection. On a transaction, it runs a WtSqlUpdate that renames one department and a WtSqlDelete that removes the other, both with ExecuteSql(conn, tran). A WtSqlSelect inside the same transaction then expects one row carrying the changed name. The finally block rolls back and closes the connection. A second select outside the transaction, ordered by dept_id, expects both rows with their original "Roll" and "Gone" names. The two inserted departments are never deleted afterwards, so each run probably leaves them in the database.

The wish is to drop this test rather than rework it, so I am deleting the whole method and leaving nothing in its place. I am not rewriting it into a smaller rollback check, because the request is to trim, not to replace. The next test, ServerErrorInATransactionSurfacesAsWtDbExceptionWithTheServerMessage, stays. It probably still drives the transaction-taking ExecuteSql path, but I should check whether anything else still covers update and delete under a rollback, so I know what coverage goes with this method.

Other test files get the same treatment. The list-grid tests lose their GridHelper selection/CSV and bound-table tick/edit cases, and that class's summary narrows to match. The clock tests lose the algorithm-version case, and the time-zone tests lose the local-zone case. After removing the method, I need to confirm that InsertDepartment and any usings it relied on, such as those for SqlConnection and SqlTransaction, are still used by the remaining tests, so nothing is left dangling. No new test is needed. The check is that the project still compiles and the remaining data-access tests pass as before.